Window state is tracked in `etat` as bare numbers. 0 means closed, 1 open, 2 opening and 3 closing. These numbers are compared and assigned all over the window class and in many callers. Comments have to explain each one, and a wrong digit still compiles without warning. Please give these four states readable names. Make every existing check and assignment of window state use those names, both in the window class and in the other classes that test another window's state. Behaviour must not change at all; this is purely about making the lifecycle readable and harder to get wrong.

In the window class the lifecycle lives in `actionLink.etat`, and all of it is literal numbers. `ouvrir` refuses to open without a Lyoko connection unless `etat == 3`. It then sets `etat = 2u` while opening. The follow-up step sets `1u` once the open finishes. `fermer` skips when `etat` is 0 or 3 and otherwise sets it to `3u`. The final cleanup sets `0u`. The coroutine after an animation reopens only when `etat == 2` and deletes otherwise. `AgrandirTaille`, `ReduireTaille`, `suiteMinimisation` and the restore path all require `etat == 1`. The comments such as "etat 2 marks the window as opening" show that readers already need a legend to follow this.

The cause is simple: the states have no names. The same four meanings are spread across the window class and roughly a dozen other classes. `ScannerObject`, `FrontiereProfile`, `ActionsMemoireLG`, `ActionsTelephone`, `ActionsSatPlanif`, `LyokoGuide`, `Barretransfgraph`, `ActionsRvlp`, `RAZ`, `BarreTransfert`, `ActionsComCarte`, `ActionsTerminal` and `ActionsMatAelita` all check a window's state against these literals. Sometimes they write them as `1u`, sometimes as `1`. I will give the four values the names `eFenetre.ferme`, `eFenetre.ouvert`, `eFenetre.ouvertureEnCours` and `eFenetre.fermetureEnCours`. Then I replace every comparison and assignment with the matching name, mapping 0, 1, 2 and 3 in that order.

I will not retype `etat` into a strict enum in this same step, even though that would be the neater end point. `ActionsMatAelita` still compares `etat` with 4, 6 and 7, and those values are not window lifecycle states. A strict enum would break those comparisons or force me to invent meanings for them. So the named values must remain comparable with those plain numbers, and I leave those numbers untouched. What 4, 6 and 7 mean there still needs a separate look. The goal here is zero behaviour change, so the substitution must be exactly one to one.

A few spots need care because the literal translation looks odd. `ActionsSatPlanif` tests `etat == 0 && etat != 2`, and the second clause is redundant. I keep it as `ferme`/`ouvertureEnCours` rather than tidying the logic in a rename. The cleanup path uses `!(actionLink.etat != 0)`, and I only swap the constant. `ouvrir` tests `!= fermetureEnCours` while `fermer` tests both `ferme` and `fermetureEnCours`, so I must not slip and use the wrong name in one of them. The firewall checks in `pushFront` and in `Barretransfgraph` compare against `ferme`. The transition checks in `RAZ`, `BarreTransfert`, `LyokoGuide` and `FrontiereProfile` mix `ferme`, `ouvert` and `ouvertureEnCours`, and each has to keep its exact original number.

Beyond the files I am touching directly, other places probably read or write `etat` with literals too. I will search the whole project for comparisons and assignments of `etat` with the digits 0 to 3 and convert all of them. I will skip any use whose digits, like the 4, 6 and 7 above, mean something else. The existing comments that speak of "etat 2" or "etat 0" still read correctly after this, so I can leave them as they are.

A test should pin down that behaviour is unchanged. Calling `fermer` on an open window must leave it in the closing state, and a second `fermer` during closing must do nothing. After the animation coroutine, a window still in the opening state must reach the open state, and a window switched to closing mid-animation must be deleted and end closed. Resizing and minimize/restore must be refused unless the window is open. The terminal must reject input unless its window is open. The transfer bar must only open while the transition window is closed, and closing it must always be allowed.